The photo element code has some cleanup debt. The aspect ratio calculations cast both operands to double when casting one is enough. The constructor also hardcodes 0.6666666666666666 rather than deriving it from the 450×300 default size. The cleanup should make the code easier to read and keep behavior exactly the same.

In two places, the KeepAspect setter and the post-load block that sets KeepExternalAspectRatio from KeepAspect, Aspect is computed as (double)Height / (double)Width. Once Height is cast to double, Width is promoted anyway, so the second cast is noise. I'm dropping it, and the result stays the same. The constructor sets Aspect to a bare 0.6666666666666666 with a comment claiming it equals 300/450. That only holds if someone keeps the literal and the Width = 450 and Height = 300 assignments in sync by hand. Writing it as 300.0 / 450 makes the relationship visible, and it evaluates to the same double as the old literal. The comment should then just say it is height over width of the size set below.

This fits the same readability pass going on in the element base and container setters and the template save code, none of which changes behavior. A test can pin that the default photo element's Aspect equals Height / Width. Toggling KeepAspect on a 450×300 element should yield the same Aspect as before.